The exception handling in the HTML editor form is cluttered and hard to read. Almost every method declares one or more exception variables at the top, sets them to null, catches under a throwaway name, and then copies the caught object through one or two more locals before showing a message box. None of those extra variables are needed. I want each error handler to simply catch the exception and use it directly, with the same messages, titles and exit or rethrow behaviour as today. That makes the file easier to maintain and review.

Right now nearly every method in this form that calls into `ctrlDHTMLWrapper`, the file system or `Marshal` follows the same odd shape. It declares `Exception exception` and often `Exception exception1` near the top, assigns them null, and catches as `exception3`, `exception5` and so on. Inside the catch it copies the caught object into yet another local, such as `exception2`, and then into the outer variable. Only then does it call `MessageBox.Show` with the `Message`. The constructor, `insertSAPKWLinkToolStripMenuItem_Click`, `openToolStripMenuItem_Click`, `saveToolStripMenuItem_Click`, the control-reload method, the unsafe method that calls `Module1.ShellExecuteW`, and the settings-saving method all do this. The catch bodies are one or two lines of copying around one or two real statements.

The fix is to catch each exception straight into a variable named `exception` and use it. That means deleting the outer declarations and their null assignments. Keeping them is not optional. In C#, a catch variable cannot reuse the name of a local declared in an enclosing scope of the same method, so the rename only compiles once the method-level `exception` and `exception1` are gone. Several methods have more than one try/catch in sequence, for example the save handler and the unsafe shell-execute method. Those catch blocks are sibling scopes, so each of them can use `exception` without a clash.

I also considered leaving the outer variables in place and using a different catch name. That would keep the clutter I want gone and would still leave values nobody reads. Before deleting each outer variable, I need to confirm that nothing after the catch reads it, for instance a later check for null. In the lines I am touching, every read sits inside the catch block. I should still scan each method body once more while editing to be sure.

Behaviour must not move at all. Each message box keeps its text, including the prefixes "set time-stamp fails, " and "Can not save application settings, ". Each keeps the "KW HTML Editor" caption, `MessageBoxButtons.OK` and `MessageBoxIcon.Hand`. The calls to `Module1._exit(1)` stay where they are. In the constructor, the catch around `OpenDocument` still shows the message and then rethrows with `throw exception;`. I am keeping that statement exactly as it is, so this cleanup does not change what reaches the caller. Any change to how the error is propagated belongs in a separate piece of work. The unrelated locals such as `empty`, `fullFileName`, `kWLink`, `enumerator` and `control` stay declared as they are, and so do their null initialisations.

There is one subtle spot in the shell-execute method. There, `exception1` was used by the catch around `Marshal.StringToHGlobalAuto(command)` and `exception` by the other two catches. With the per-block name, each handler reports its own caught exception. That is what the copying already achieved, so nothing changes.

Since this is a WinForms form with modal dialogs, automated coverage is probably thin. The main check is that the project builds cleanly with no shadowing errors and no new warnings about unused variables. After that, I would trigger a few failure paths by hand: opening a file the wrapper rejects, saving when the settings file is not writable, and a failing close. Each should still show the same message box text, and where it did before, it should still exit or rethrow.